The lucky spin test proves little. Its final assertion passes if the diamond count rises or if the typed word becomes "TRE_", so a spin that pays nothing useful can still pass. It also never checks when the lucky spin button slides into view. The test should show that the button stays hidden until the player keeps making wrong guesses. With a seeded spin it should then require a diamond reward. The level setup helper should also lose steps that are not needed.

Right now `Level` calls `AndroidPhone.Reset()` and sets `GameData.LevelProgressInfo = null` on top of `Fresh.Profile()` and `Fresh.StartGame()`. I think the fresh-profile and start-game path already clears that state, so these lines are probably redundant and I'm dropping them. The `phone` answers are still applied after `Fresh.Profile()`, so the order that matters is kept. Before I rely on this, I still need to confirm that `Fresh` really resets both pieces of state. If it doesn't, tests that run after others could leak phone answers or level progress into each other.

In the lucky spin test, the `||` fallback accepts "TRE_" as a success, so the test can't tell a diamond pack from a hint. `UnityEngine.Random.InitState(1)` already fixes the outcome, so I can demand `DiamondCount > before` outright. Before the spin I also want to test the reveal. After 8 seconds of idle time the button must still sit at `hidden`. Then I tap "TE" repeatedly, which makes "TRTE", not a word, stepping 1.5 seconds each time, until `anchoredPosition.x` moves past `hidden`. The loop stops after 25 attempts, so a button that never appears fails the assertion instead of hanging. Because the idle wait and the wrong guesses change how much time passes and how `Random` is used before `InitState`, the seeded spin is only checked after all of that.